The test files in the IXTEREN.Consig.Tests project are full of comments that are only internal tracking codes. Examples are "// C1" and "// CB2" placed above tests, and "J56:" or "J57:" put in front of explanatory comments and summaries. Anyone reading the tests without the planning sheet those codes came from gets nothing from them. Often they just repeat the prefix already in the test method's name. Please clear these references out of the test suite. Keep the comments that actually explain behaviour, so each reads as plain English about what the test checks.

Across the test classes, each [Fact] usually has a one-line comment holding only a code such as C1, C4, A1, J16, CR1, CB3, ES1, FO1, EW2, FW1 or J34. Many tests also have a longer comment that starts with such a code and then explains something, like "J56: the first due date rule on its own." There are compound ones too, such as "C2/C3: the name rule" and "R1 (and C2's CopiarCadastroClienteRetencao, which copies a retention customer)". In the client tests the codes are mostly redundant, since the method names already begin with C1_, C2_, A1_, R1_, J16_, CR1_, CB1_ and so on. Elsewhere, for example in the Esteira and QiTech tests, the method names carry no code, so the comment gives only a label nobody can look up.

The cause is simple: the codes referred to an outside work breakdown, and nothing in the code base defines them. They add noise and can mislead. A reader may go looking for a "J55" or "J58" that has no meaning inside the project.

Comments that are nothing but a code get deleted outright. A comment that also explains something keeps its explanation, with the code and any surrounding parentheses stripped and the sentence re-capitalised. "C2/C3: the name rule" becomes "The name rule". The R1 comment becomes "With CopiarCadastroClienteRetencao, which copies a retention customer." The ES2 comment keeps its mention of EsteiraArquivoConversor and RegistroAuditoriaImportacao but drops J55 and J58. Multi-line comments, like the CPF risk one in the simulation tests, keep their continuation lines. XML summaries get the same treatment. The SimulacaoBPOTests summary loses "(J56)" and "(J57)", and the NovaProposta summary in the QiTech helpers loses "J32:".

I could also rename the test methods to drop prefixes like C1_ or CB2_. I am not doing that. Test names appear in runner output and CI history, and renaming would churn far more than comments. The prefixes in the names at least form part of a readable identifier, and removing them is a separate decision. I am only changing comments, so no behaviour moves.

I need to watch for comments where the code sits in the middle of the text rather than at the front, and for cases where deleting a line leaves an odd blank gap before [Fact]. The code removal should also not leave a comment that no longer makes sense. "With CopiarCadastroClienteRetencao…" still reads fine as a note on the retention test. I should search the whole test project for the remaining patterns: "// J", "// C", "// ES", "// EW", "// FW", "// FO" and "(J". Other test files beyond these also carry the codes and need the same pass.

No new test is needed, because nothing executable changes. The check is that the project still builds and the same set of tests is discovered and passes, which confirms no attribute or method was accidentally disturbed. A final grep for the code patterns in comments should come back empty.